Many source files under ContAna carry using directives for namespaces they no longer use, notably the ElementLabelNameCond and ProcessDispRecalc paths. This clutters headers, triggers unused-using warnings, and hides real dependencies. The goal is to tidy imports without changing behaviour.

In this file the directive for MenuItemAnaCondPanel.ProcessDispRecalc probably brings in nothing the code still references, so I can drop it. Across the project the same clean-up applies more broadly. ElementLabelNameCond is imported as if it were a namespace, but where its members are actually used it seems to be a type. Where a file relies on its members unqualified, I switch to a using static directive. Where nothing from it is used, I delete the line. Other stale imports such as MultiLanguage.Res, FormData and ErrorCode go the same way.

I prefer this over qualifying every call site because it keeps the touched code small. Edge cases are members that resolve through the removed namespaces by extension methods, and name clashes that static imports could introduce. The check is that the solution builds cleanly and no new ambiguity or unused-using warnings appear. Behaviour should not change.